The localization tests only build hand-made tables. Nothing checks that the real table under src/Resources, Localization.json, actually deserializes into the localization table type. If the JSON shape and the type's serialized fields drift apart, the game silently loses its translations and every test still passes. I want a test that loads the shipped file and proves that English and Japanese strings resolve correctly.

The existing tests create a LocalizationTable in code and register it with Host as the "Localization" resource. They then drive LocalizationManager through SetLanguage and Get. That covers the manager's logic but never touches the JSON the game ships. So I want a test that finds src/Resources/Localization.json on disk, fills a fresh ScriptableObject with JsonUtility.FromJsonOverwrite, which is the same path Unity would use, and registers it the same way. The test binary's location isn't fixed, so I walk up from AppContext.BaseDirectory until that relative path exists. I assert the folder is non-null so a missing file fails loudly and is never skipped. This needs System.IO and System, so the existing System.Action can drop its qualifier.

The assertions should pin the contract, not the whole table. Languages[0] must be "English" because it is the default. Switching to 日本語 should make "On" come back as オン, and switching back to English should restore "On". That proves the language list and the per-key entries both survived the round-trip. Other changes, probably to the JSON or the table type, come with this. I still need to check that the field names line up.